Teddy towers throw a NullReferenceException on startup when the scene has no "Marble Pool" object. That breaks the tower instead of letting it degrade gracefully. The tower should tolerate a missing pool the way the Soldier tower should tolerate a missing muzzleflash pool. Also, marble damage should only be scheduled when a marble is actually thrown.

In Teddy's setup, when marblePool is null, the code chains GameObject.Find("Marble Pool").GetComponent<ObjectPool>() and then reads marblePool.maxTime. If the pool object isn't in the scene, Find returns null and the chain throws. I'll store the Find result, take the component only if it's non-null, and read maxTime only when a pool exists. marbleTime then keeps whatever value it had. Soldier has the same pattern with the "Muzzleflash Pool" lookup, and its later null check, which logs a hint, can only be reached once the lookup itself stops throwing. So it gets the same guard.

In the attack method, Invoke("ActualAttackMonster", marbleTime) sits outside the block that activates the marble. That means it fires even when no marble was thrown. I'm moving it inside that block so damage is scheduled only alongside a real throw, using the freshly computed marbleTime. A test should load a scene without either pool and check that nothing throws. It should also check that ActualAttackMonster runs only after a throw.